The configuration editor crashes with a null reference error when a config file has devices or slave entries that lack optional fields. This happens when a device matched by display name has no SimulationMode element, when a Slave node has no ChildId attribute, or when the matching Device has no MyChildId attribute. Such files should load and save without crashing, and the incomplete entries should simply be skipped.

In the simulation-mode handler, I look up a Device whose DisplayName contains the checkbox name and write the checked state into nd["SimulationMode"]. Only nd is checked for null, so a matched device without a SimulationMode child throws. The prefix code has the same problem. For each Slave it reads nd.Attributes["ChildId"].Value directly, then finds the Device by Name across the MTBConfiguration and compares ndDevice.Attributes["MyChildId"].Value. The existing comment already says a device without MyChildId throws here. The fix is null guards at each of these points. A missing SimulationMode means no write. A missing ChildId becomes null for the comparison. A missing MyChildId means the device is not re-linked. I am not adding elements or attributes that are absent, because making up values would change the file's meaning.

One edge case: once ChildId is null, a device with MyChildId would compare a string against null, which is just false. The contains() mismatch noted in the comment is a separate issue and I leave it alone. Tests should load XML with each field missing, confirm nothing throws, and confirm well-formed entries still update and get the prefix.